When a data point can't be taken because the matrix would have to grow past what the current edition allows, EnterStatValue throws an ESDLError. The statistics are still left changed: count, means and extremes include a point that was never stored. A refused point should leave the object exactly as it was.

Right now EnterStatValue calls AdjustSums(x, y) and increments FNumData first. Only after that does it check whether FNumData exceeds FData.NrOfRows and call Resize to add 1000 rows. If that Resize throws, the sums and the count already include the new point, but its row was never written. NumData, MeanX, MaxY and anything derived from them are now wrong for the rest of the object's life. I could wrap the call in a try/catch and undo AdjustSums. But subtracting floating-point sums back out is not guaranteed exact, and maxima can't be undone that way at all. So I'll do the capacity check first, as FNumData + 1 > FData.NrOfRows, which is the same condition as before, and mutate nothing until the resize has succeeded.

The cache invalidation still happens only after a successful store, which is right because a refused call changes no data. For the test, I'll fit 1000 points, expect ESDLError when adding one more, and then assert that NumData, MeanX and MaxY are still 1000, 500.5 and 1000.0. I'll also rename the test to cover edition limits in general.